Previewing a source library's resources in the resource profile ignores the filter group in the request. Only the keyword narrows the results. A user who builds a FileName filter, such as "equals B" or "contains a", or who combines filters with Or, still gets every resource back. This makes the preview misleading, because it does not show what a replica search with the same criteria would return. The preview should honour the enabled filters and nested groups with the same And/Or semantics a replica search uses. Disabled filters and groups should be skipped.

Today `PreviewAsync` checks the group only partly. It walks `Filters(search.Group)` and rejects any filter whose property cannot be resolved by `Property`, so an unknown pool/id already fails. After that check it loads every resource path, ordered by descending id. It projects each one to a display name taken from the last path segment and keeps those containing the keyword case-insensitively, then pages. The group is never evaluated, so a valid filter has no effect at all. That gap is the whole bug.

The fix is a second `Where` after the keyword test. It uses a recursive predicate that evaluates the group against the display name. I evaluate in memory rather than translating to a database query for three reasons: the display name is derived with `Path.GetFileName` after loading, the keyword test is already in memory, and matching should go through the same property search handler a replica search uses. I reach that handler via `PropertySystem.Property.GetSearchHandler` for the resolved property's `PropertyType`, calling `IsMatch` with the operation and `DbValue`. Reusing it keeps operator semantics identical, including whatever trimming or case handling Equals and Contains do, so I do not reimplement them. I need usings for the property module and the domain constants (for `SearchCombinator`).

The group rules need care. A null or disabled group admits everything. Inside an enabled group I skip disabled filters, filters with a null `DbValue`, and disabled child groups, and I recurse into the rest. If nothing remains, the group places no constraint and returns true; otherwise an empty And would pass trivially but an empty Or would wrongly reject everything. With results present, Or needs any true and everything else needs all true. The `Property(f)!` dereference is safe only because the earlier unknown-property check already returned for unresolved properties. `Filters` does not send filters inside disabled child groups through that check, because each recursive call returns nothing for a disabled group. A missing `Operation` falls back to its default, which probably needs a look against the handler's expectations.

Tests should target the preview endpoint with the FileName property (pool 1, id 15) over the two-resource library. Contains (operation 2) with "b" should yield only "B", which also checks case-insensitivity. Equals (operation 1) with " a " should yield "A", which shows the handler's own value handling. An Or group of two Equals filters should yield both. A lone disabled filter should leave both visible. The total count should reflect the filtered list, since paging runs after the new `Where`.